Request and response contracts in the server API point at channel-specific copies of the shared response types. For example, AcceptMatchRequest in the Matchmaker channel resolves to the PlayerRoom channel's SuccessResponse. Every channel and REST contract should resolve to one common SuccessResponse and IResponse for the whole API, so handlers and callers agree on a single type.

Today AcceptMatchRequest, which lives in the Matchmaker channel namespace, implements MediatR's IRequest with its response type set to Evrino.MadDogs.Server.Api.Channels.PlayerRoom.SuccessResponse. That couples matchmaking to the player-room channel for no reason. Other contracts show the same drift. RoomStatusRequest uses a Channels-level SuccessResponse. Some responses implement a PlayerRoom IResponse or a Rest IResponse, and NotificationFeedResponse implements MediatR.IResponse. So the same idea exists under several names, and the result types of MediatR handlers and pipelines don't line up across channels.

I'm pointing AcceptMatchRequest at Evrino.MadDogs.Server.Api.SuccessResponse and moving the sibling contracts to the same API-level SuccessResponse and IResponse. I'm not adding a Matchmaker-local copy, because that would just add another duplicate. This is a breaking type change, so any AcceptMatchRequest handler declared against the PlayerRoom SuccessResponse probably needs its generic argument updated. I also need to confirm that the API-level type exists and that nothing still uses the old per-channel types. A test should resolve the AcceptMatchRequest handler through MediatR and check that it returns the shared SuccessResponse.